In the database initialization handler of InitPostgreSql, the `PostgreSqlInitializer` instance sits in a one-letter variable `p`, which makes the initialize, save-settings and license-refresh flow harder to read. Give it a descriptive name, with behavior unchanged.

The handler builds a `PostgreSqlInitializer` and stores it in `p`. It calls `InitDatabase` with `_connectionSetting` and switches on the returned `RecreateErrorCode`. In the success path it calls `SaveConnectionSetting` on both sides of the `IsReportingAllowed` check, then calls `RefreshLicense`. A reader has to look back to the declaration to learn what `p` is, and in a method that also mixes in reporting updates and a Tomcat restart, a single letter hides which object owns each step. Renaming it to `initializer` fixes this.

I am only renaming a local variable. The calls, their order and their arguments stay exactly as they are, and nothing outside the method refers to `p`, so no other file needs to change. The one thing to check is that every use is renamed: the `InitDatabase` call, both `SaveConnectionSetting` calls and `RefreshLicense`, so the build still succeeds. No new test is needed, because the behavior is identical.